The OData navigation endpoints in this controller fail when a to-one navigation property has no related row. Today the property value comes back null, and the null is cast to an enumerable of the expected type and passed to AsQueryable. That throws, so a client asking for a missing related entity gets a server error instead of a normal answer. Such a navigation should instead return an empty result. This should hold for every entity type served this way in the controller, since clients hit this case routinely when optional relationships are unset.

Each navigation method here looks up the parent entity, and if it exists, reads the requested property with GetPropertyValue(navigation). The result is shaped into an IQueryable by one conditional expression. If the value is an instance of the target type, it is wrapped in a one-element array and made queryable. Otherwise it is cast to IEnumerable of that type and passed to AsQueryable. The comment above the first method already admits the weakness: a to-one relationship with no related row yields null, the "is" test fails for null, the cast of null succeeds, and AsQueryable throws on the null source.

The cause is that null falls into the collection branch. It is not a collection, though. It stands for "no related entity", and the natural OData meaning of that is an empty sequence. So I want null to turn into an empty array of the target type before AsQueryable is called.

The least invasive fix is to null-coalesce the cast result with an empty array of the same element type, inside the parentheses that feed AsQueryable. I could add a separate null check with an early return, or change the shared ternary into an if/else chain. But every method has the same one-line shape, and keeping that shape makes the change uniform and easy to review across all the entity types: LJV_ZENRATIX_TENANT_GPECON, LJV_ATENDIMENTO, LJV_LOJA, FIN_TEF_REDE_BANDEIRA, and the rest. I also do not return null from these methods for this case. Null is already the result when the parent itself is missing, in the else branch. Keeping "parent missing" apart from "parent present, no related row" is worth it.

On edge cases: a value of some unrelated type still fails the cast and throws. That is unchanged, and it is a genuine model mismatch, so it should not be hidden. A to-many navigation that returns an actual empty collection already worked and still does. A non-null single entity still takes the wrapping branch. Returning a non-null but empty queryable may change the HTTP response. Probably it becomes an empty set or a not-found rather than a 500, depending on how the OData layer treats an empty single-entity result. That is worth checking in the caller.

The explanatory comment on the first method has to be updated too. It currently describes the throw as the behaviour, and after this fix null gives an empty sequence. The rest of that comment, about the result already being in memory so further query options run over loaded objects and not as SQL, stays true. Every method in the file with this pattern needs the same edit. I should sweep the whole file, not only the obvious ones. The LJV_ZENRATIX_TENANT_MAIN and LJV_CTRL_CONFERENCIA variants each appear in two methods, so both copies of each need fixing.

A test should pin down three things. First, requesting a to-one navigation whose related row is absent returns an empty queryable and does not throw. Second, a present single entity still comes back as one element. Third, a populated collection navigation returns its elements unchanged. If feasible, a test of a missing parent should confirm the method still returns null.